Two things go wrong when levels are driven from the developer panel and the test-level files. If a robot is programmed and run without pressing Start first, the robot list in the game menu never updates, so H1's charge indicator keeps its old value. And when the test level file gains a new robot and is reloaded with F5, that robot gets no working panel or program store, so it cannot be programmed or run. Both should work: indicators refresh after any run, and every robot in a reloaded level is fully usable.

The step logic reads the command count with `sI.GetNumberFunction[pb.y]`. When the level was never started through the normal path, or a robot arrived through a reload, that dictionary is null or lacks the key. The lookup then fails before the stats refresh runs, so the panel goes stale. I plan to use `TryGetValue` with a null check. On a miss, it calls `RefreshRobotsStats` and returns. A skipped step still updates the indicators, and an unprepared robot stops cleanly instead of throwing.

For the reload case, the robot list rebuild calls `Destroy` on the old children. Destroy is deferred, so the old entries probably stay in `RobotListContent` until the end of the frame. Anything that finds a panel by name, such as "P2UIRobot", or walks the children could hit a dying one. Deactivating each child before destroying it probably keeps it out of those lookups. `lastRobotIndex` should go back to 0 after the rebuild. `StartTestLevel` also needs to clear the robot list, the memory cells, the command palette, and the saver's "MemoryCells" and "Commands" children, and reset `isBuildingRobotList` and `cellIsRendered`, so the new level builds from scratch. `MemoryController` should reset `CountFunction` along with the other counters when it is set up. Other callers of these lists still need a look.

The tests pin both outcomes. In the developer run, H1 must end at (0,4,1) and its charge text must read "49", with no Start pressed before. In the events test, I append a P2 robot to 3_Test.txt and rewrite 3_TestDis.txt so MaxNC includes "P2:4". Then, after F5, P2 must be programmable with command 1 through its own panel and must move from (2,4,1) to (2,3,1) on Run.